The section entries in the Mail menu are radio items, and each one should show as checked when it is the open section. MailController reads the current section from a state member named `faa`, which is unclear. Other controllers read the same value under yet other names. Mail should read the current section from the program state under the one shared name, so that section checking works the same way across controllers and can be understood at a glance.

At present MailController.CheckedCommand compares MyBase.GARTAROState.faa with each Mail section id: MailInSection, MailOutSection, MailRegistrySection, MailAgreementSection, MailOrderSection and MailOtherSection. A case returns true only on an exact string match. Any other command falls through to MyBase.CheckedCommand. The doc comment on the section actions in MailActions also points to GARTAROState.faa. The member name `faa` is unclear. The creditor-claims registry controller reads MenuKey and AnalyticsController reads ActiveSection. All of these are moving to a single CurrentSection property on GartaroState, so Mail has to follow.

I will swap each comparison to GARTAROState.CurrentSection and fix the summary comment so it names the same member. I am not adding any new logic. The string literals must stay identical to the Action ids, since the comment says they must match. It is a plain rename, so I keep the Select Case shape and the fall-through to the base class as they are. I still need to check the rest of the project for other readers or writers of `faa`, whatever sets the section on navigation, and whether CurrentSection exists on the GARTAROState that MyBase exposes here. A test should open each Mail section and check that exactly that entry is checked, and that commands outside these six still come from the base class.